Beam line entries from the E2K file are not picking up their assigned label when the two sides write the same number in different text forms, for example with different padding or formatting. Beams whose elevation identifier really matches an E2kw entry flagged "Y" should get that entry's label in both the start and end columns.

Right now, inside the loop over nBeam, BeamLine(j, 8) and BeamLine(j, 10) are compared directly with E2kw(i, 8). When both sides hold strings, that is a plain text comparison. "3" against "3.0", or a value with stray spaces, fails even though the numbers agree. In that case the column-6 "Y" check never runs, and BeamLine(j, 12) or BeamLine(j, 14) never receives the trimmed label from E2kw(i, 4). I plan to wrap both sides of each comparison in Val so the values are compared as numbers. I prefer this to trimming or normalising the strings, because formats other than whitespace can differ too.

One edge case is that Val returns 0 for empty or non-numeric text. Two blank fields would then match, and so would a blank against a real zero. That is probably acceptable if column 8 is always numeric, but I still need to confirm that. Other places that compare these columns may need the same treatment, and that still needs a look. A test should show that "3" matches "3.0" and that a padded value matches its unpadded form, for both the column-8 and column-10 checks.